Several player features are missing or wrong. Picking up an item only stores it: its damages never reach the player's attacks, and its health, energy, speed and resistance bonuses do nothing. Targeted skills fire at enemies however far away they are, ignoring the skill's range. The music never changes: it should turn to battle music when a wave starts and back to ambient when it ends, and a heartbeat should grow louder as the player's health drops below half, then stop when the player heals or dies.

Today `Pickup` adds the item to `items` and destroys the pickup object, and nothing else. So items are only collected. I'll apply each item when it is picked up. Its damage array goes onto `baseHit.damageArray`, rebuilt through a list because it is an array. The health, energy and speed attributes add to `health.max`, `energy.max` and `movement.speedScale`. Each resist attribute adds its amount to `health.resistances`, indexed by its damage type. Recomputing everything from the full `items` list on each pickup is the other option, but that needs stored base values I don't have, and adding one item's bonuses is enough for now. Raising `health.max` leaves `current` alone. The test should check the new max values, the ice resistance, that physical resistance is unchanged, and that a picked-up item's physical and fire damage hit a goblin.

In `OnCast`, targeted skills only bail out when `target` is null. I'll also bail out when the target is farther away than `skill.range`. An existing test casts Tainted Soil at a goblin 10 away, so that goblin has to move closer. A new test should show that an out-of-range Fireball spends no energy and leaves the button enabled. Where energy is actually spent still needs a look, to make sure this early return really happens before it.

For music, `OnWaveStart` and `OnWaveEnd` are the natural places to crossfade to a random battle or ambient track. The heartbeat is driven from `Update`, before the `isDead` early return, so it is told to stop once the player is dead. The intensity is 1 − 2·current/max: zero at half health, 0.5 at a quarter, and negative above half. I'm assuming `MusicControl.Heartbeat` stops playing when the value is zero or less, which I should confirm. Tests should cover the quarter-health volume, stopping after a heal, stopping on death, and the track type during and after a wave.